The Limits and TechData calculation endpoints reject requests that leave out the compressor name, even though the front end can call them before a compressor is chosen. Both endpoints should accept the compressor name as optional and still answer.

Right now `GetCalculationLimit` and `GetTechData` declare `comprName` as a non-nullable `string`. With nullable reference types on, ASP.NET Core model binding treats such a parameter as implicitly required. A query without `comprName` probably fails validation with a 400 before the action runs, most likely through the API controller's automatic validation response. The fix is to mark the parameter `string?`, the same thing I'm doing for the optional parameters of the diagram schema, predefined module inputs and Tordalio user endpoints. I'm not switching the implicit-required behaviour off globally, because that would loosen every non-nullable parameter in the project, not just the ones that really are optional.

I still need to check how the calculation logic handles a null `comprName`. It presumably received null or empty values before the annotations existed, but I should confirm that. A test should call Limits and TechData without `comprName` and expect a successful response rather than a 400.